When impersonation is skipped or fails, our code still reverts as if it had succeeded. That pops an earlier impersonation off the stack, or reverts with nothing pushed, so later work can run under the wrong account. This happens both in the login-aware impersonation helper and in the printer-reading routine. A revert should happen only when the matching impersonation actually succeeded, so that a failed login leaves the caller's context unchanged.

In the login-aware helper, the branch that logs in returns the result of ImpersonateUser(inUser, inPwd) directly. The finally block then calls RevertUser whenever revert is set, whatever that call returned. If the logon fails, nothing was pushed, yet RevertUser still runs and pops whatever impersonation the caller already had. The printer routine has the same problem in another form. It calls ImpersonateUserLoginAware, throws the result away, and unconditionally calls RevertUser at the end. Its own comment admits this reverts "an earlier one if none was pushed".

I'll make each revert depend on proof that the matching push happened. In the helper, I'll capture the impersonation result in returnValue as part of the return statement, and the finally block will revert only when both revert and returnValue are true. That keeps the single return point and the existing finally structure. I need to check that returnValue is declared before the try and starts out false. I also need to check that no other path sets it to true while revert is set without actually impersonating, because the finally block would then revert wrongly. In the printer routine, I'll keep the result in a local, impersonated, and guard the final RevertUser with it. Printers are still read under the current account when impersonation doesn't happen. A test should make the logon fail with an outer impersonation already active, and then assert that the outer identity is still in effect after both the helper and the printer read return.